Setting a property of a LOAI_BCHD entity to a value that ends up equal to what it already holds can still raise the column change events and mark the entity changed. A too-long name that truncates to the stored name does this, and so does assigning null to an already-null Ma_cha. Such no-op assignments should be silent. A copy of an entity should also report the same state as the original.

In the Ten_loaibchd setter, the equality check runs on the raw input before it is cut to 60 characters. A longer value whose first 60 characters match the stored name gets past the check, is truncated to that same string, and then fires OnColumnChanging and the rest. I keep the early check as a cheap exit and repeat the comparison on the truncated value, so the events fire only when the stored value really differs. In the Ma_cha setter, the early return also requires entityData.Ma_cha.HasValue. That means null over null does not return and marks an Unchanged entity Changed. Nullable Equals already treats two nulls as equal, so I drop the HasValue part and keep plain equality. The comment needs updating to match.

The copy method calls AcceptChanges after all the setters run, so the copy probably always comes back with the state that call leaves it in, whatever the original's state was. I set copy.state from this.state after AcceptChanges, so the copy reports the same state as the source.

Tests should check four things. A 70-character name whose first 60 characters match the stored name raises no events and leaves the state alone. Null assigned over a null Ma_cha, and 5 over 5, stay quiet. A copy of a Changed entity reports Changed, and a copy of an Unchanged entity reports Unchanged.